A counter in the rename mask should be able to count each file extension on its own, so that "a.jpg, b.txt, c.jpg" become 0001.jpg, 0001.txt, 0002.jpg rather than one shared sequence. The counter needs to know which extension the entry currently being renamed has.

The method that builds the new name splits the filename into fn and ext. It builds the directory path and collapses a doubled separator. Then it calls GetFullMask(fn, mask, objects) and appends ext. The counter tag TagCounter is read inside GetFullMask. It reads the static TagCounter.fileEnding to pick its key, and each key keeps its own running count. So I set TagCounter.fileEnding = Path.GetExtension(filename) just before that call. I take it from the full filename, not from ext, because ext is probably empty when the extension is not part of the mask. Per-extension counting should work either way. A static field is crude, but the tag reads its value through a parameterless TagValue getter, so there is no other channel short of changing the Tag interface.

While there, I replace the hard-coded backslash with Path.DirectorySeparatorChar. The Replace of a doubled separator still uses "\\", so on Windows the result is unchanged. I also note in the "<z=" parsing comment that a missing ">" throws, and that Form1 catches this and rejects the mask. A test should rename mixed .jpg and .txt files with addFileEnding on and expect independent, zero-padded sequences. With it off, it should expect one shared sequence. It should also check that an entry without an extension uses the empty key.